The research upgrade code is full of bare numbers: the highest unlock level (25), the number of level slots (26), how many research choices are offered at once (3), and the property id 10 used for the troop-cap upgrade. Nothing says what these numbers mean. The same "3" also appears in the trade code with a different meaning. If a designer changes the level cap or the number of offered choices, every copy has to be found by hand, and a missed one causes out-of-range or mismatched slots. The numbers should have meaningful names, with behaviour unchanged.

Today `TReasearch_Modifier` hard-codes its limits. `UnlockUseLevel` and the build loop both clamp an unlock level with `Mathf.Min(..., 25)`. `AllLevelUnlocked` is allocated with 26 entries so that index 25 is valid. `AllUplvlMap` has 3 entries. `ApplyShuffle` shows at most 3 entries and pads the rest with -1. The random branch reads `AllProps[10]` and then loops over 3 slots, checking `AllUplvlMap[i] < 100`. These values depend on each other. The array size must be the clamp plus one, and the map size must match every loop bound. Nothing enforces that except the matching literals.

I'll use named values in the project-wide `GlobalConst` class, as the neighbouring scripts do for team ids and timings. There are three: `MAX_LEVELS` for the clamp (with the array sized `MAX_LEVELS + 1`), `MAX_REASEARCH` for the offered-choice count, and `EREASEARCH_UPGRADE.TROOPS_UPPER_LIMIT` cast to int in place of the 10. I could introduce local constants inside this class instead, but a shared class keeps one place to tune. Research needs its own count, separate from the trade modifier's `MAX_TRADE`. The two 3s only match by chance, so folding them into one value would tie two unrelated features together.

Behaviour must stay the same. That holds only if `MAX_LEVELS` is 25, `MAX_REASEARCH` is 3, and `TROOPS_UPPER_LIMIT` has underlying value 10. I still need to check the enum. The comment above `AllLevelUnlocked` still says 26 slots and 25. It stays accurate only while the constant keeps that value, so it is worth a look. A test should confirm several things. An unlock level above the cap lands in the last slot. `ApplyShuffle` with fewer than three properties fills the remaining slots with -1. The array lengths follow the constants. The troop-cap lookup still hits id 10.